In the print paginator's page-decoration code, the header is drawn using a variable called `footheight`. That name makes the code misleading to anyone adjusting header or footer layout. The header logic should say plainly that it measures header height, with printed output unchanged.

In the page-building method, after fetching the page from `m_paginator`, the code declares `footheight` and `pagenumheight`. When a header is drawn, it sets `footheight` to twice `_fontsize`. It then places the header text that far above `page.ContentBox.Top` and draws a line along the top of the content box. The value is really the header's vertical offset, so the name points readers at the footer branch. Someone tweaking footer spacing could easily edit or reuse it by mistake. I'll rename it to `headerHeight` everywhere it appears. The calculation, the draw position and the rule line stay exactly as they are.

Before renaming, I need to search the rest of the method for any other reads or writes of `footheight`, possibly in the footer or page-number branches. Any left behind would break the build, and if the footer really reuses the header's value, that needs a closer look. A test, or a visual check of a printed page, should confirm the header text still sits two font-sizes above the content top when a header is enabled.